Saving the validator system form or the image form with empty fields currently goes straight to the database insert and fails or stores an incomplete row. The forms should instead show which fields are required and save nothing, like the other admin forms.

Today SaveRegister for both the validator systems and the images decides only between update and insert, based on VST_ID or IMGMT_ID being above 0. It then hands pValues to ValidatorSysDo.Insert or ImagesMTDo.Insert with no check at all. An empty form therefore reaches the procedure, and the user gets a database error or a half-filled row instead of a list of missing fields. I want a required-field check before the insert/update branch, built with GenericDataObject.ValidateRequired, and an early return when the result is not valid. For validator systems it covers every field Insert reads except VST_MOREINF. The list's status button sends only the key, status and audit fields with FL_UPDONLYSTATUS set to 1, so that path has to skip the check or it would break.

The test saves both forms empty through the browser. It asserts the exact alert texts, which are the form-editable required fields in order: ISS_ID through VST_SLOT, and IMGT_ID, IMGMT_DESC, IMGMT_CHANGETIME. Status and audit fields are probably filled by the page, so they don't appear in the alerts. It also compares the row counts of VALIDATORSYS and IMAGESMT before and after to prove nothing was stored.